User save data does not reliably survive a save and reload. When a string value contains characters such as ';' or '=', or a key contains ':', the saved record is split in the wrong places on load. Values then come back corrupted, or the load fails. For example, a note stored under "note:1" with the text "a;b=c" should read back unchanged after a restart, and so should existing values like "levelsCompleteStory". Saved user data should also no longer sit in PlayerPrefs as readable plain text. It should be stored in encrypted form, and loading from PlayerPrefs must still return the same values.

Today GetDataString builds a flat record. It joins each dictionary's entries as key=value with ';' and then joins userId, platformId and the three entry lists with ':'. The parser undoes this by splitting on ':', then on ';', then on '='. No key or value is escaped. A key like "note:1" adds an extra ':' and shifts every later section. A value like "a;b=c" produces a bogus entry and a keyValue array that gets cut at the wrong point. The format has no way to carry its own delimiters.

I could switch to JSON or another structured serializer, but that changes the stored format and the parsing code much more. I'd rather keep the layout and percent-encode the variable parts with System.Uri.EscapeDataString, because it encodes ':', ';' and '=' along with '%'. String keys and values get encoded, and so do the keys of the int and float dictionaries. The numeric values don't need encoding, since their text shouldn't contain those delimiters. EscapeDataString throws on null, so a null string value is written as empty. On the parse side each encoded part goes through UnescapeDataString before it is added to the dictionaries. Records saved earlier without encoding come back the same unless they contain '%', which I still need to think about.

SaveToPlayerPrefs then writes Encrypter.EncryptToString(GetDataString(), string.Empty) instead of the raw string. That means the load path for PlayerPrefs has to decrypt before parsing, and I need to confirm LoadFromPlayerPrefs does. I also need to check what happens to entries already stored as plain text. The test should extend the save test in three ways. It should set "note:1" to "a;b=c", save, restart, and check both that value and the int through UserDataManager. It should also check the int through UserData.LoadFromPlayerPrefs(0), so the encrypted PlayerPrefs path is exercised directly.